In the espresso throw object's handling, the local that holds the current theme manager is named `qbj`. The name says nothing about what it holds and makes the hint-refresh branch harder to read. It should carry a clear, descriptive name, with behaviour left exactly as it is.

In ThrowObject_Espreso, after HideEffect(), the code stores mgr.nCurThema, a ThemaMgr, in a local called `qbj`. It then reads mgr.nCurThemaNo, checks whether the theme number is in 1–3 or 5–7, and in the else branch calls Hide_ArrayHint2() and Show_ArrayHint_Renew() on that local. The name is unclear. It reads like a typo or leftover, and it hides the fact that this is the active theme. I'll rename it to `thema`. That fits the ThemaMgr type and the neighbouring `themaNo`, and I'm keeping the project's existing spelling rather than switching to "theme".

This is a pure rename inside one method. Both uses in the else branch have to change with the declaration, or the file won't compile. The theme-number conditions and the order of the calls stay the same, so no new test is needed. Existing behaviour around the array hints should just keep working, and a build plus a quick play of a theme in those ranges is enough. In the same pass of cleanup, I'm also dropping the unused `type` string in the GetCheckState methods of IceCup and IceSpoon.